The duplicate-device check across channel settings disagrees with the device validation run just before it. Devices are collected for duplicate detection in a separate pass at the end of each channel's handling, not where each selected device is looked up. Any channel whose device is validated should be collected, and only those.

For each channel setting `cs`, the code first checks whether `PlaybackDevice` and `RecordingDevice` differ from "No Device Selected" and searches `MixerManager.OutputDevices` and `InputDevices` for a match. Later, after setting `nodevicefound` and `noinputfound`, it adds the names to `outputdevices` and `inputdevices` under its own condition: not empty and not the placeholder. These are two separate decisions about the same device. The collection step ignores whatever enclosing conditions guard the lookup, so it can include or leave out different channels than the validation does.

I'll move each `Add` to the top of the matching "not No Device Selected" branch, before the lookup loop. That makes "this device is selected" mean the same thing for validation and for the duplicate check. It also keeps the placeholder comment next to the code it explains. Adding before the loop means the device is collected whether or not it is found, and an empty device list still collects it. One thing changes: the old code also rejected `string.Empty` explicitly. I still need to check whether the enclosing condition already excludes empty names. If it does not, two channels with blank names could now be reported as duplicates. A test should cover two channels set to the placeholder (no duplicate), two channels with the same real device (duplicate), and blank device names.